When a menu starts fading out and is shown again before the fade finishes, the unfinished fade-out still completes and hides it. This happens with SetVisible(true) and when the menu above it closes. A menu shown again during its fade-out should stay visible at full opacity.

The menu's SetVisible(true) and DoOpen() only start the open effect. The close effect is never cancelled, and its colorEffect is created once and then reused. So an interrupted fade-out keeps its state. When it finishes it drives the canvas alpha back down and deactivates the menu, undoing the reopen. I'll give the effect a Stop() that drops colorEffect. Then the next Start() builds a fresh effect, and the old fade can't resume. Both SetVisible(true) and DoOpen() call closeEffect.Stop() first. I'll also update the comment on Start, because the effect is now reused only until Stop.

There is a second path. When the top menu closes, the manager re-shows the menus beneath it, but it skips any menu whose gameObject is still active. A menu in the middle of fading out under a newly opened menu is still active, so it would be skipped. That check must also treat a running closeEffect as hidden. The test should cover both paths: toggling visibility partway through the fade-out, and opening then closing a menu over A. Each time A should end up active with alpha 1.